The X-axis of the chart on the adjust form (frmAdjustPF4) labels its points as month and short year. The plotted data is probably intraday, so every label shows the same date and the axis tells nothing useful. The axis should show hours and minutes so users can read when each point falls.

Right now RoChart1's X axis sets AnnoFormat to FormatEnum.MonthNumShortYear. That format keeps only month and year, so any time-of-day in the X values is thrown away. If the series covers a day or less, which is probably the case for this form, every tick gets the same label. I'll switch the format to FormatEnum.TimeHHMM and leave the rest of the axis setup alone: major grid lines, LightGray color, South compass, black fore color, visible.

I'm using the built-in enum rather than a custom format string because it plugs into the existing AnnoFormat assignment and needs no extra property. If a series spans more than one day, the labels will repeat across days with no date to tell them apart. I should check the data range and probably the tick spacing. A test should load points at known times and confirm the ticks read as HH:MM with correct values.